The game-services scene tests split one flow across several small facts, so each one builds its own level, pop-up or challenge screen and covers only half a scenario. The challenge tests also drive the "All" toggle by setting its value directly, which a player never does, and with only two friends "every friend" is weakly checked. I want each flow covered end to end in one test: achievements popping up and queuing, and challenges sent to chosen friends with "All" used by a real click. The HUD tests should be consolidated the same way.

Right now achievements are covered by two facts. ACompletedAchievementPopsUpFor3Seconds fires one "A" and checks that the message is up with title "A!" and goes away after three seconds. WaitingAchievementsShow4SecondsApartOnceEach fires "A", "B", "A" and checks that the next message only comes up after a four-second gap. Both call BuildLevel, PopUp and Listener, then Tick. The second test's timing repeats the first test's window, so I can put them in one. I fire all three ids in the first test, keep its three-second checks, then run on through the gap and check that the queued message appears. Keeping the Listener result as a GameObject lets the later assertions, which probably act on the listener, stay as they are.

The challenge side is the weaker part. SelectAllTogglesEveryFriendAndAClickRestartsTheWait sets all.value false and then true. That tests the bound property, not the click path on the toggle's GameObject, which is what SelectAllFriendsToggle probably listens to. I want to send OnClick to all.gameObject instead. With all starting true and friends[0] already selected, one click should turn all off and clear every friend. A second click, after a send, should select every friend. That also checks that picking one friend by hand does not get lost or stuck against the "All" state.

I also add a third friend, "f3", to ChallengeScreen. With two friends, "all selected" checks only the first and last. Three makes the assertion over every friend mean more, and it checks the send order of a group. The combined flow is: select f2 alone, send, and confirm a single challenge from "local_player" with score 1234 and the button showing "Please wait...". Then click All, wait one second, and send again. Sent should now read f2, f1, f2, f3, so the second click still dispatches to all three while the button is disabled. After another second the button must still be disabled, because the second click restarts the wait. Only after a further 0.6 seconds does it come back enabled with "Send". This folds the old 1.6-second recovery check of SendChallengeGoesToTheSelectedFriendAndWaits into the restart case.

The edge case I care about is the timing boundary. Both the achievement gap and the send-button wait are checked just before and just after the switch, with short runs of 0.2 and 0.6 seconds around it. That way a wait that is off by a fraction fails instead of passing by accident. Since the test now goes through several phases, I keep assertions at each one, so a failure still points to the right step.

The HUD tests get the same treatment. The intro hold, fade and refresh become one test. It still asserts that the panel stays active at alpha 0 before it switches off. The drift prize cases also share one Drift setup. That one needs care: the driftEarned one-shot count now adds up over the earlier Prize calls, and driftWillCompleted has to be reset before the crash step. Other test files are probably merged along the same lines.